The manual-sync enums still carry a second set of alias names that exist only for the admin UI. Examples are Recover for ResetTrackingWindow, AlreadyOpen for AlreadyRunning, DetectorMissing for ViewMissing, and Delivery and Refund for Fulfillment and Credit. Each concept therefore has two spellings with the same value. Readers have to map between them, and the UI code uses names that no longer match the domain terms. The aliases should go so that every kind, outcome and order-status kind has exactly one name. The controller should use the canonical names, and every German message it shows should stay the same.

ManualSyncController currently branches on alias members. In the scheduled case it compares kind against ManualRunKind.Recover to choose between the "Change-Tracking-Fenster zurückgesetzt" text and the "eingeplant" text. It switches on ManualSyncOutcome.AlreadyOpen, NotInScope, RecordAlreadyQueued, DetectorMissing and NothingPending. OrderStatusKindCaption maps OrderStatusKind.Delivery, OrderCancellation and Refund to their German captions. All of these are enum entries defined as equal to a canonical member. Recover equals ResetTrackingWindow, AlreadyOpen equals AlreadyRunning, and so on. The comments beside them say the admin UI posts, reads or captions under these names.

The aliases are the cause of the confusion. Because they share values with the canonical members, both names compile and behave identically. That is why the duplication survived, and it also means nothing forces consistency. Someone reading a service that returns ViewMissing has to know that the controller's DetectorMissing is the same thing. I am deleting the alias entries from ManualRunKind, ManualSyncOutcome and OrderStatusKind. In the controller I am switching each use to the canonical member: ResetTrackingWindow, AlreadyRunning, NotApplicable, AlreadyQueued, ViewMissing, NothingToDo, Fulfillment, Cancellation and Credit. Every message string stays as it is. The underlying values are unchanged, so the runtime branching is identical.

One tempting alternative is to keep the aliases but mark them obsolete. That only delays the cleanup and keeps two names alive. Another is to rename the canonical members to the UI's names, but the canonical names are the ones the services and the domain use. A hidden risk is that the comment on Recover says the admin UI posts the window reset under that name. If a form or route binds the enum from a string such as "Recover", model binding will stop recognising it once the alias is gone. The same applies to any Razor view, JavaScript or stored value that refers to alias names as text. I need to grep the views and scripts for Recover, AlreadyOpen, NotInScope, DetectorMissing, NothingPending, RecordAlreadyQueued, Delivery, OrderCancellation and Refund, and update them to the canonical names. Numeric bindings are unaffected.

Switch statements can no longer list both an alias and its canonical member, which would have been a duplicate case anyway. So I should check the rest of the solution for other alias uses, because they now fail to compile. That failure conveniently flags them. Any JSON serialisation that writes enum names could previously have emitted either name for the shared value. It will now use only the canonical one, so API consumers should probably be checked too.

Tests should pin down several things. ResetTrackingWindow with a Scheduled outcome yields the reset message. AlreadyRunning, NotApplicable, ViewMissing, NothingToDo and AlreadyQueued each produce their existing German text. OrderStatusKindCaption returns "Lieferungen", "Stornierungen" and "Gutschriften" for Fulfillment, Cancellation and Credit. There should also be a binding test that posts the window-reset action exactly as the admin form does, to confirm it still reaches ResetTrackingWindow.